In PlayerStats, the teleport-and-lift steps and the camera shake each go through a one-off temporary float before writing into a Vector3 copy. This makes short, simple position updates harder to read than they need to be. Please tidy these spots so each adjustment is a single, direct line, with behaviour left exactly as it is.

There are two teleport branches, one of which logs "MartExit". Each snaps the player to a teleportLoc entry's position. It then computes raisedY as the current y plus 0.2f, copies transform.position into a local Vector3, assigns raisedY to its y, and writes the vector back. The camera shake does the same with shakenX: originalPosition plus Mathf.Sin(timer) times shakeDistance, assigned to a copy of cam.transform.localPosition. The temporaries add nothing. In the teleport case the copy already holds the current y, so adding 0.2f in place on the copy gives the same value.

I'm keeping the copy-modify-assign pattern because Unity returns position structs by value, so writing a component on transform.position directly isn't possible. I'll use += 0.2f on the copy for the lifts and put the sine expression straight into the x assignment for the shake. The comment about the lift being kept in startPoint and endPoint stays. This is purely cosmetic, so no test is needed beyond checking that teleport lift and shake still look the same in play.